The diff-parsing code in SourceTree.Repo imports SourceTree.Repositories.Commands, apparently only for one trailing-slash check on a record's Filepath. As part of a wider namespace and helper cleanup, that dependency should go, while directory entries ending in "/" are still skipped.

While parsing, the loop checks whether currentRecord.Filepath ends with "/" and skips such directory diffs with continue. The call passes ignoreCase false and then a bool true as the third argument. The framework's three-argument EndsWith takes a CultureInfo there, not a bool. So this call probably binds to an extension overload that comes in through the SourceTree.Repositories.Commands using. That import looks like the file's only reason to depend on that namespace, which fits the other cleanups in this pass, such as calling DvcsHelper.IsLegalName directly instead of an extension.

I'll drop the using and call the framework overload EndsWith(string, bool, CultureInfo) with a null culture, which means the current culture. For a single "/" that should give the same result as before, so I don't need a new helper or an ordinal-comparison variant. Null or empty paths behave as before. I leave the existing continue behaviour alone. The using removal still needs a check that nothing else in the file relies on that namespace. A test should confirm that a "dir/" record is still skipped and an ordinary file path is not.